Two helper methods in the financial reports form give their short-lived business-layer objects names that describe a single use, such as fillComboTab10 and acctDimsTab11AddEvents. These names read like method names and make the code harder to scan. We want consistent, neutral naming for these disposable accessors, with no change in behavior.

In fillSiteComboTab10, a FinancialReportsBLL is created in a using block under the name fillComboTab10. It is used only to call GetSiteListAllOptions with cboFY.Text, which binds cboSiteTab10. In HookupDimControlsExpendComparison, a GeneralLookupsBLL is named acctDimsTab11AddEvents and used only to call GetACCTDims(cboFY.Text, false, false). These names describe what the surrounding method does, not what the object is. That is misleading: fillComboTab10 looks like a method, not a disposable data accessor.

I am renaming both locals to accessor. Each one lives inside its own using scope, so the same name cannot collide. This is a rename of locals only. The handler detach on cboSiteTab10, the DisplayMember, the loop over the ACCT dims and the YR check all stay exactly as they are. I am not extracting a shared helper, because the two methods use different BLL types and different calls. No test needs to change. A build and a quick check that both combos still populate are enough.